When printing outgoing-goods documents for a range of numbers (from the first number box to the second), both the purchase-sourced and the transfer-sourced reports list the items of the first and last documents in the range more than once. Only the documents in between show up correctly. This inflates quantities and totals on the printout and makes the report unreliable for checking what actually left the warehouse. The range print should list every item line of every document in the range exactly once, still sorted by date ascending.

In the range branch of the print form, each report query is built in two steps. The first step is a plain join across barangkeluark, barang, barangkeluar and the source table (barangmasuk with supplier for one report, barangtrans with supirkirim for the other), plus satuanitem, filtered by barangkeluar.idkeluar between @no1 and @no2. The second step appends two more copies of the same select joined with union all, one filtered by idkeluar=@no2 and one by idkeluar=@no1, and then orders the whole thing by tanggalm or tanggalt ascending.

The cause of the duplication is that BETWEEN in MySQL is inclusive on both ends. Rows for @no1 and @no2 are already returned by the first select, so the two extra union all branches add them again. Because it is union all and not union, nothing removes the copies. A boundary document therefore appears twice in the output, and when @no1 and @no2 are the same number its lines appear three times. The extra branches look like they were meant to make sure the endpoints are included, but the BETWEEN already does that.

The simplest correct fix is to drop both extra union all branches in each report and keep only the BETWEEN select followed by the order by clause. I consider switching union all to union instead, which would also collapse exact duplicates, but that would hide real data: two genuinely separate item lines with identical column values would be merged into one, which is wrong for a stock report. It also leaves two redundant scans of the same joins. Removing the redundant branches states the intent directly. The order by tanggalm asc and order by tanggalt asc stay, now applied to a single select rather than to the union, which gives the same ordering for the remaining rows.

The same mistake appears twice, once in the barangmasuk report and once in the barangtrans report, and both need the same treatment so the two printouts agree with each other. The parameters @no1 and @no2 are still both used by the BETWEEN, so the parameter binding that follows each query can stay as it is. The column list and aliases, including the empty keteranganp column, are unchanged, so the report definitions that consume these datasets probably need no adjustment, though it is worth a quick look that nothing downstream depended on the duplicated rows, such as a grouping that happened to mask them. The other branch of the If above each of these queries is a separate path and I leave it alone unless it shows the same pattern on inspection.

One edge case to keep in mind is that the parameters are bound from the text boxes as strings. If idkeluar is a character column, BETWEEN compares lexically, which could behave differently from numeric ranges for numbers of differing length. That is existing behaviour and not what this fix addresses, but it is worth noting when testing with ranges.

A test should print a range spanning at least three documents and confirm that each item line of the first, middle and last documents appears exactly once, with quantities summing to what the database holds. It should also cover a range where both numbers are equal, expecting each line of that single document once, and check that rows remain sorted by date ascending in both the purchase-sourced and transfer-sourced reports.